A report filter definition has no way to say that it is required. Today every filter on a report query is treated the same: the user can leave any of them empty and run the report anyway. Some reports only make sense when a given filter has a value. Report designers need to be able to mark a filter as mandatory, and that setting must be saved and reloaded with the rest of the filter's definition. This matters so that reports cannot be run without the criteria they depend on.

The filter entity in QuabeLor.Data.Sige3 holds a fixed set of columns. These are Titulo, refFiltroQuery, IndexFiltroQuery, IndexFiltroDisplay, ApresentaFiltro, MostraCampoFiltro, MultiSeleccao, TipoAsInt and TipoDataAsInt, followed by PC, UPD and USR. The entity reads them one by one from the data reader, pushes them into Parameters in a set order, and describes that order again in FillProperties and FillTypes. Nothing in it carries a "required" flag, so there is nowhere to keep that information.

I'll add a bool property, Obrigatorio. It has to appear in four places that all have to agree. It is read from the reader with GetBoolean. It is added to Parameters. Its name goes in the FillProperties list, and typeof(bool) goes at the same spot in FillTypes. I'm placing it right after TipoDataAsInt and before PC in all three ordered lists. The parameter order, property names and types are matched by position, so putting it in a different slot in any one of them would silently shift every later column. I could store it as an int like the Tipo fields, but the flag is a plain yes/no, just like ApresentaFiltro and MultiSeleccao, so bool is the natural fit.

Other work follows from this. The table needs a non-null Obrigatorio column, probably with a default of false so existing rows load. Otherwise GetBoolean will fail on old data. Any stored procedures or SQL behind the insert and update probably need the new parameter in the matching position. The filter editor also needs a checkbox bound to the property, and the report runner must actually enforce the flag. Those parts still need a look. A test should save a filter with Obrigatorio set to true and reload it. It should also check that the counts and order of FillProperties and FillTypes match the Parameters built for a save, so PC, USR and deleted still land where they belong.